The static method that returns the board's outline paths is called getSelectColliderPos1. The name says nothing about what it returns, and it suggests selection-area colliders, which it does not produce. In the same loader, the variable maxPieceColumnCount actually holds the larger of row and column counts. Both should get names that match their behaviour, so readers and callers are not misled.

BlocksLevelGenerator.getSelectColliderPos1 takes the cell status grid. It returns closed paths tracing the board's boundary, with the outer edge first and any holes after. Each path is measured from the board's start corner, with one cell as getOneCellWidth(). The loader uses it to build edge objects around the game area, and the rules test checks a ring and a diagonal pair against it. The "SelectCollider" and "1" parts of the name are unclear and do not fit the doc comment, so I'll rename it to getBoardOutlines. Its signature and behaviour stay as they are. Every call site has to follow: the loader's edge-building code and the two calls in BlocksRulesTests.

I also rename maxPieceColumnCount in the piece loader to maxPieceSpan. The loop already takes the maximum over both getColumnCount and getRowCount, and the comment above it says "row or column count". The old name understated this. The pieceScale formula just swaps in the new name. Nothing changes at runtime, so the existing test assertions stay the same: ring count, corner squares, closure, and the diagonal cells outlined separately. They now guard the renamed method. I should still search the project for any other references to the old name.